Leaving the Training and Garage screens to go back to Home does not work. On Training, the "Exit_Home_Pop" segue points back at the Training node itself instead of Home. On Garage, the unwind points to a segue identifier, "Pop", that the node does not declare. Players can get stuck or fail to return to the main menu. Both screens should reliably return the player to Home.

In the root storyboard setup, node2 ("TrainingSb") declares an "Exit_Home_Pop" segue in the Reverse direction, but its destination is "TrainingSb", its own name. That looks like a copy-paste slip. Popping to itself would either do nothing or confuse the navigation stack, so I retarget it to "Home". The segue name already says Home, and node7's segue of the same name already targets "Home". node7 ("GarageSb") sets UnwindSegueIdentifier to "Pop", but the only segue it adds is "Exit_Home_Pop". The unwind lookup probably resolves by identifier among the node's segue descriptions, so "Pop" would match nothing. Pointing it at "Exit_Home_Pop" ties the unwind to the segue that actually exists.

I'm not changing node7's segue direction, which stays Forward, even though node2's equivalent is Reverse. That affects animation, not whether the unwind resolves, and it is a separate decision. I should check whether other nodes use "Pop" as an unwind identifier with a matching segue defined somewhere. I should also check how the Storyboard base class resolves UnwindSegueIdentifier. A test should build Root_Storyboard and assert two things. First, that every UnwindSegueIdentifier names a segue declared on its node. Second, that no segue's destination is its own node, or that Training's and Garage's exit segues both lead to "Home".